When a user creates a "compromiso con taller" task from a workshop's button in the work orders admin screen, the screen's selected provider is silently replaced by that workshop. Cancelling the dialog leaves it replaced, and accepting it clears it. Creating the task should leave the workshop view's current provider exactly as it was.

Right now TareaConTaller writes sender.Tag into Cls.Proveedor. That assignment exists only so it can pass Cls.Proveedor.Entidad to the FrmTarea constructor. On DialogResult.OK it then sets Cls.Proveedor to Nothing before calling BuscarOrdenes. Cls.Proveedor probably drives the workshop view's own filtering. So opening a task as a side effect either hijacks the view's provider (on cancel) or wipes it (on OK). The old comment even documents that asymmetry.

The provider only matters as an argument, so I'll read it straight from sender.tag.Entidad. I won't touch Cls.Proveedor at all, including the reset on OK. Saving and restoring the old value would also work, but it's needless state juggling. BuscarOrdenes still runs after OK, now with whatever provider the view already had. Other code that relied on this handler setting Cls.Proveedor still needs a look. A test should confirm Cls.Proveedor is unchanged after both OK and cancel, and that FrmTarea receives the clicked workshop's entity.